The native-layout struct that stands for the SignInUtil handle slot at offset 104 of the update tool is named as though it were a service host. Every caller casts the slot to a "ServiceHost" pointer before passing it to GetSignInUtil or FreeSignInHandle, which misleads readers about what the slot holds. The nearby helpers also use obscure names, and some equality helpers carry redundant ternaries. The wanted outcome is code whose type and variable names say what the slot really is, with no change in behaviour, so that later work on the sign-in and derived-family-link paths is easier to follow.

Right now the method that checks whether a derived family link is out of date takes the address at tool + 104 and casts it to a ServiceHost pointer. It then calls GetSignInUtil on that pointer twice: once for the link lookup and once for the source object version. Both calls use the anonymous security context. The struct under that name is an empty 4-byte placeholder for a GCHandle slot that holds the SignInUtil. Nothing about it is a service host, and SyncDerivedFamilyLink even carries a comment explaining why it has to "reinterpret" the slot. The name is the problem, not the layout.

I'll rename the struct to SignInHandle, keeping its size and layout, so the cast reads as what it is. At the call sites I'll rename the local too, from serviceHost to signInHandle. This probably also means the signatures of GetSignInUtil and FreeSignInHandle take the new type, and that needs a check across the project. The other option would be to drop the typed slot and pass a raw pointer or the tool itself, but the code already uses distinct typed placeholders such as GenericHandle per slot kind. Staying with that pattern keeps the rename mechanical.

While I'm in this file, three equality and less-than helpers return "(cond) ? true : false". I'll reduce them to the bare comparison. That gives the same boolean result, and the _invalid_parameter_noinfo checks ahead of the two iterator comparisons stay in place. In the companion file, SyncDerivedFamilyLink gets meaningful parameter and local names, a typed SignInHandle local instead of the C4UpdateTool* detour, and clearer helper names (IsStringEmpty, GetLibraryNumericId). The long-cast arithmetic for the offset stays the same. The update tool struct's doc comment also gets readable names for the map types. Any other references to ServiceHost still need a sweep.

For tests, the slot test that stores Native.Handle(new SignInUtil("u")) should cast to SignInHandle. It should assert that GetSignInUtil returns the "u" user, and that FreeSignInHandle zeroes the slot. That pins down that the rename changed no behaviour.